The ship grid code in ShipGridCreator is harder to read than it should be. Several string fields are filled from parsed JSON with explicit (string) casts that add nothing. Some local names say nothing or mislead: the loop variable objs, a local ShipBody called GetCorps inside the method of the same name, _corps, and a building lookup called layer that actually holds the hangar. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same ship, template and hull data, the same hex colours and the same hangar limits.

The template and ship list parsing reads values from JSON nodes in several places. When it fills string members it puts an explicit (string) cast in front of the node: the template name passed to NewName, and shipName, status and current_sector on the ship in both the new-ship branch and the "Rework" branch. The integer fields next to them already use AsInt. The node type these values come from probably converts to string on its own, so the casts are noise. They make the string reads look like they need special care when they don't. I should confirm that NewName takes a string and that the node type really has that conversion, and the build will show it either way.

The naming problems are local. IlluminationGrid and DeIlluminationGrid loop over grid with a variable called objs, even though each item is typed as a ShipHex. In GetCorps the ShipBody being filled is also named GetCorps, which hides the method name inside its own body and makes the assignments read like calls. The temporary list is _corps, which is easy to confuse with the corps field it is finally assigned to. In GetMaxShipsCountInHangare the lookup result is called layer, but it is the hangar building found by WindowType.Hangare, and the switch reads its level.

My plan is to drop the redundant casts where a node is assigned straight to a string member, and to rename objs to shipHex, GetCorps (the local) to corpBody, _corps to corpBodies, and layer to hangar. I considered also changing the calls to a string accessor on the node, to match the AsInt pattern. That would be a different kind of change, and the implicit conversion should give the same value. I'm leaving the two DateTime.Parse((string)...) calls alone, because there the cast chooses which Parse overload runs, and removing it could be ambiguous. I'm also not touching the ToString() != "null" checks, since they handle a separate question.

The main edge case is a missing or null key. I need to check that the implicit conversion gives the same result as the explicit cast, whether that is null or an empty string. If both go through the same operator, which is likely, nothing changes. The renames are purely lexical. The only risk is missing one use, and in GetCorps a leftover GetCorps.field would no longer compile once the local is gone, so the compiler will catch it. In the illumination methods, both the isEmpty check and the colour assignment have to use the new name.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the corps field keeps its name and still gets the list assigned at the end of GetCorps. The public method names stay as they are, and so do the colours (white and Color32(255, 255, 255, 150)) and the hangar level cases.

For tests, I would pin down that parsing a sample template and ship payload gives the same id, name, lvl, status and current_sector values before and after. That should include a ship whose name or sector is absent or null. The two illumination methods should still recolour only empty hexes. GetMaxShipsCountInHangare should still return 3 for level 1 and 5 for level 2. GetCorps should leave corps filled with the same values as before.